The helper that checks whether a popup is on top has its one summary on the wrong overload. The overload taking a popup shows no description in IntelliSense. The parameterless one says it checks a popup, yet takes none and never says what it checks. Each overload needs accurate docs, with no change in behaviour.

There are two IsTopPopup overloads. The Russian summary, which says it checks whether the element is last in the stack of open popups, sits directly above the parameterless overload, so the compiler attaches it there. The overload that takes a FrameworkElement gets no XML doc at all, and it is the one doing the real work against the menu bar's parent Grid, which hosts the popups. The parameterless form just forwards null. It probably asks whether the page itself is on top with no popup over it, but nothing tells a reader that.

I'll move the parameterless overload below the real one, so the existing summary belongs to IsTopPopup(FrameworkElement). I'll give the shortcut its own short summary saying it checks whether the bare page is on top. I could instead copy the summary to both overloads, but that would keep the misleading wording on the null case. Overload resolution does not depend on declaration order, so callers are unaffected. There is no runtime behaviour to test. The check is only that each overload shows its own description.